The SmartObject deployment code that rebinds a package to an existing SharePoint list no longer builds against the current SourceCode.ComponentModel library. The names ComplexType and Property are now ambiguous in these files. Several members the code relies on have been renamed or retyped: the type on a TypeRef, the description base class, the complex-type flag names, and the type of the session's model. The rebinding, field-reuse and association-renaming logic should compile again and keep exactly its current behaviour, so that deployments using an existing list continue to work.

UseExistingList runs under the shared mutex. It resolves the target list by name and namespace as a SharePoint List type, and it finds or accepts the ListSetting complex type. It repoints that type's List, List Allowable Configuration and List Site references and copies ListSiteRootwebUrl. It then refactors the service instance, renames helper SmartObjects, fields and list-method properties, synchronises, and calls AutoResolve. RefactorAssociationSystemNames renames association types that inherit from SmartObject Association. None of this logic is wrong. The problem is that it is written against model API names that no longer line up.

There are two kinds of breakage. The first is ambiguity: ComplexType and Property are probably also defined in another namespace these files import, so unqualified uses no longer resolve to SourceCode.ComponentModel. The second is renamed members. TypeRef exposes the referenced type as BaseType instead of Type. Description lives on TypedItemBase rather than ModelItemBase. ComplexTypeFlags uses Type and Root instead of IsAType and IsRoot. session.Model now probably returns something other than the concrete Model that AutoResolve expects.

For the ambiguity, I prefer file-level aliases, ModelComplexType and ModelProperty, pointing at SourceCode.ComponentModel. Fully qualifying every occurrence would bloat the long LINQ lines. Removing one of the imports is not an option, because other types from both namespaces are still in use. The same two aliases go into every sibling file in this deployment namespace that hits the same clash, so the code reads the same across them. Those include the field-reuse, list-dependency and service-object lookup helpers. I also need to check the rest of the project for remaining unqualified uses.

The renames are mechanical, but each needs care. The reference lookups by "List", "List Site" and "List Allowable Configuration" must keep the same case-insensitive comparison, only against BaseType.Name. The helper SmartObject filter still matches the exact "Source Code HelperSmartObjects" description, now through a TypedItemBase cast. The association filter still requires the type flag alongside the inheritance check, and the root service-object search in the sibling file uses Root. For AutoResolve I cast session.Model to Model. That cast throws if the session ever hands back a different model implementation. I should check whether that can happen, or whether AutoResolve's parameter could accept the broader type instead.

Some existing quirks stay as they are, because this task is only about compiling against the library. The allowable-configuration reference is updated only when both name and namespace differ. The site reference compares only the name but copies both. A `continue` inside the using block leaves a changeset uncommitted. listSettingCT is dereferenced without a null check when it is looked up from the model. Each of these deserves separate attention rather than being folded in here.

A test should pin down that behaviour is unchanged. Rebinding a package to an existing list must repoint the ListSetting's List, List Site and List Allowable Configuration references to the target's, and must copy ListSiteRootwebUrl. Helper SmartObjects must be picked up only by their exact description. Renamed field values must propagate to the list method's properties. Association types flagged as types and inheriting SmartObject Association must get their system names rewritten. A target that cannot be resolved must still throw InvalidOperationException with the UnableToResolveTarget message.